When every rated plant is adequate in phosphorus, potassium and iron, the mineral section of the full report shows an empty table and the note "Phosphorus, potassium and iron are not rated". That is wrong and misleading: those plants were rated. They should be listed with their Adequate results, and the "not rated" note should appear only when nothing was rated.

In the mineral section builder, plants are the results that have all three of Phosphorus, Potassium and Iron set. The early-return check then asks whether no plant has any rating other than MineralStatus.Adequate. That test is true both for an empty list and for a list where every rating is Adequate. Both cases get the same empty table with the "not rated" message, so a fully adequate, fully rated planting looks like missing data. The comment above the check even describes this as intended, so it has to be corrected too. I'm narrowing the condition to plants.Count==0. All-adequate plants then fall through to the normal table rows. I keep the early return and its chaining after lastTable for the truly empty case.

The test builds one NutrientNeedResult with all three minerals Adequate, renders the full report, and checks two things. The "not rated" sentence must be absent. The row must show "Adequate Adequate Adequate Adequate". That is presumably three mineral columns plus an overall or summary cell. I'll confirm that against the table layout rather than assume it.